The writing tutorial's hint hand misbehaves in three ways. A hint that is playing should stop as soon as the player touches the screen, but today it is cut short when no touch is active, and it keeps playing while the player draws. When the letter explodes, the hand's exit sequence is rebuilt every frame, so it never finishes and the component is never cleaned up. And the hint skips the last stroke of the letter. All three should work as intended.

In Update, while the manager has actions queued, the code tests `m_TouchMgr.CurrentState == TouchState.None` before clearing and restarting the idle clock. That matches what the comment says, but both are the reverse of what is intended. Idle means no touch, so the hint is torn down whenever the player is idle and runs on while they draw. The fix is to compare with `!=`, so any active touch cancels the hint, and to correct the comment to match.

The Explosion branch is a plain `else if` on `m_KLAD.CurrentState`. That state probably lasts more than one frame, so each frame calls `m_ActMgr.Clear()` and queues a fresh hide-hand series whose last delegate destroys the component. That delegate is never reached. I could check whether the manager already holds actions, but the hint branch uses `GetNbAction()` for its own purpose and the counts could overlap. A private `m_Exploding` flag set on first entry is clearer. It needs no reset, because the component destroys itself at the end of that sequence.

The hint builder pairs points as segments with `for (i = 0; i < points.Count - 2; i += 2)`. With four points only i = 0 runs, so the second segment is lost. The bound should be `points.Count - 1`. Then each complete pair yields a move, a trailing odd point is ignored, two points give one move, and fewer than two give none. Tests should cover 2, 3 and 4 points giving 1, 1 and 2 moves. They should also check that a touch during a hint clears it, and that the explosion series is queued once and reaches its delegate.